Across the FenteLor table classes, including lbimsbankdda, the key-generation and table-definition methods store results in throwaway local variables before assigning or returning them. This adds noise without meaning. Simplify these spots so the code reads directly, and keep behaviour exactly the same.

In lbimsbankdda the key method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.BankNum), stores the result in a local named key, and then copies it into this.banknum. The table-definition method builds a TableDefinition for "lbimsbankdda" with its columns, indexes, DbSpace.IndexSpace, the type and "dranerel", keeps it in a local, and then returns it. Neither local is used for anything else, so I assign the generator result straight to banknum and return the new TableDefinition directly. Arguments and their order stay untouched.

The same two patterns appear in many sibling classes, such as lbimsdeposit, ptpquestions, x12n835iea and the mkpl and at* tables. I apply the same edit to each so they stay consistent. In every case, whatever guard surrounds the key call stays exactly as it is. Nothing observable should change, so the existing tests should pass without edits. At most, a test could check that an unset key gets a generated value and that the table name and owner in the definition stay the same.